The steel connections add-in attaches every open document to whatever drawing happens to be current, so its commands never see the document's own steel model. Audit and fix-custom-names therefore count and repair nothing real. Each document should carry its own steel objects, linked to their host elements and with their holes, bolts and welds counted. This matters because commands need to act on the right model when several documents are open.

Right now, `Idling` builds a `SteelAttDocument` around `DocumentManager.GetCurrentDocument().CurrentDatabase` on the first pass. `GetAttachments` only looks the document up and leaves the current drawing alone. `GetNumberOfRelevantRevitElements` counts linked host elements only. Nothing ever links the model's steel objects, so the count stays empty. I plan to have the first idle pass read the document's steel model from `SteelModelManager`, write it to a temporary file, open it as a fresh drawing and then delete the file. I then link each object whose host element still exists, by the handle in its text. `GetAttachments` makes the attached drawing current, so later reads come from the right document when several are open. The second pass rebuilds the subelements, and the count then adds every subelement with a non-negative `rvtSubId`.

The test should drive this end to end through a host script. It also covers the bars commands on the same model: a bent bar's detail, the error for a non-bar element, a succeeded and an aborted schedule row, and a move that deletes an element. Fix-custom-names should report one update and then nothing on a second run, so the template is renamed once. An audit on a new, empty document must still succeed, and posting an unknown command must report that it does not exist. I filter the "attached" journal lines so that only command results are compared in order.